When a batch-shelf relation is edited in BatchShelfManage (编辑) and the batch is moved to a different shelf, the save does not update the row being edited. The edited record should be updated in place, keeping its id, instead of being treated as a different combination.

Right now SaveOrUpdate looks up an existing live row for the entity's tenant by goods, batch and shelf, which together act as the uniqueness key, and decides what to do from that match. That works for fresh saves. It breaks for an edit that changes the shelf: the new combination probably matches nothing, so the edited row is not updated by its own id. The likely results are a duplicate or stale row.

So I first check whether a non-deleted row with entity.Id already exists for entity.TenantId. If one does, I call Update(entity) on the whole entity and return. Otherwise the existing key-based lookup runs as before. I key the check on tenant as well as id so a stray id cannot touch another tenant's data. This still depends on the caller setting TenantId. An edge case still needs a look: moving a batch onto a shelf where the same goods and batch already have a row could leave two rows for that key. A test should cover an edit that changes the shelf: the row count stays the same and the row keeps its id with the new shelf.